Login currently accepts a password typed in the wrong letter case, so "segredo" is accepted where "Segredo" is stored. The password should match exactly as stored; the login name can still ignore case. Separately, saving refresh tokens from several requests at once through the shared in-memory context can leave a user with more than one token or damage the collection. Each user should end up with exactly one token.

The authentication query wraps both the stored password and the parameter in UPPER, so any casing of the password matches. I keep the UPPER on usu.login, since the login name should stay case-insensitive. For the password, I compare usu.senha directly with the parameter. The test should confirm that the correct-case password still logs in, and that the lower-case variant of the same password returns null.

For tokens, GetRefreshToken and SaveRefreshToken work on _context.RefreshTokens with no synchronisation. SaveRefreshToken does a find, then a remove, then an add. Two threads saving for the same username can both miss each other's entry and both add, and the collection itself is probably not safe for concurrent mutation. A private lock object in the repository would not help when several repository instances share one InMemoryDatabaseContext. So I lock on the RefreshTokens collection itself, around the whole find-remove-add sequence and around the lookup in GetRefreshToken. Changing the collection type would spread into the context and whatever else uses it.

The context's summary says "no locking", so it needs updating to say that UsuarioRepository locks RefreshTokens. The test should run several long-running writers hammering SaveRefreshToken over a small set of usernames. It should then assert that the token count equals the number of distinct usernames.